The mail client leaves connections open and can hang. When a server refuses the connection, the connect waits for the full timeout instead of failing at once. Hosts whose DNS lookup lists an IPv6 address first cannot be reached. If the server drops the connection during a message download, the client loops forever. After any failure during login or download the socket is never closed. A ProtocolException's Message does not carry the server's text. Failures should be reported promptly, connections always closed, and error text readable through Message.

The connect path is where the worst behaviour starts. ConnectCallBack casts the async state back to a TcpClient and only calls EndConnect and signals allDone when that client already reports Connected. When the connect is refused, Connected is false, so EndConnect is never called and allDone is never set. ConnectWithTimeout then sits in WaitOne for the whole timeout before giving up. On a timeout it also returns false without cancelling anything, so the pending connect can still complete later on a client nobody is tracking. I want the callback to always call EndConnect, which throws on refusal or on a closed client. The field should be assigned only after EndConnect succeeds, and allDone should be set after the try/catch in every case. ConnectWithTimeout should then count a connection only if the wait succeeded and the client is really Connected, and close the client otherwise so a late completion has nowhere to land.

The address choice is a separate bug. The code takes the first entry of Dns.GetHostAddresses, but the socket is IPv4-only, so a host that resolves to IPv6 first fails. Switching to a dual-mode socket is the other obvious fix, but it touches the socket creation and whatever depends on it. Filtering the list down to InterNetwork addresses and keeping "try the first one" is the smallest change that matches the existing IPv4 assumption. An empty filtered list already falls through to return false.

In the download loop, the comment itself admits the problem: the loop runs until totalNumberOfBytesRead equals numberOfBytes, and a Read that returns 0 because the server closed the socket adds nothing, so it spins forever. A zero-byte read should throw a ProtocolException saying the server closed the connection, and the comment should say the download fails.

Cleanup is the next gap. The Connect catch returns false without closing a client that may already be connected, so it should call Disconnect first. In the download-all routine, Login, the per-message downloads and deletes, and Logout sit in straight-line code. Any exception skips Logout and leaves the socket open. I'll wrap that block in try/finally with Disconnect in the finally and keep Logout inside the try, so a clean run still logs out properly. A failed run closes the connection without logging out, which means deletions are probably not committed on POP3, and that is the right outcome after an error. The SMTP send path, the account-count scan and the outer worker catch need the same treatment, and the IMAP Logout should send LOGOUT after its CLOSE. Disconnect may now run twice, after Logout and again in the finally, so I need to confirm it tolerates an already-closed connection.

ProtocolException stores the text only in errorString, so callers reading Message get the generic base text. Passing the string to the base constructor fixes that, and errorString stays for the existing accessors.

One edge case needs a look. After a timeout, the client is closed and the callback later fires, EndConnect throws, the listener gets a message, and allDone is set after the caller has already returned. I need to check how allDone is reset before the next connect, or a stale signal could end a later wait early. Tests should cover several things. A refused port should return false well inside the timeout. A host whose first address is IPv6 should connect over IPv4. A server that closes mid-message should raise ProtocolException rather than hang. The socket should be closed after a failed login or download. And a ProtocolException's Message should equal the text it was built with.